The main window can't do anything useful yet. It only has Exit and Options, so there is no way to open a picture, see it, or write the result back out. I want to open an image file and have it displayed, upright even for phone photos that carry a rotation tag. I want to fit it to the window or view it at a fixed zoom with scroll bars, and save it as PNG, JPEG, BMP or GIF. The File menu should reopen recently used files. The title bar should show the file name and whether it has unsaved edits. Unsaved edits should not be lost silently when opening another file or closing.

Right now the form's constructor copies `MaxUndoCount` from settings into the document and subscribes to `DocumentChanged`, but that handler is empty. Apart from that, the form only handles Exit and the Options dialog, which re-applies `MaxUndoCount` afterwards. The document is never given any content, nothing displays it, and the title never changes. While I'm here I'll import `QuickPixelizer.Properties` so `Settings.Default` and `Resources` read shorter.

For display I'm putting a document pane on the form. In the constructor I hand it the document and call a single `UpdateControls` method. I call that same method again from `document_DocumentChanged`. `UpdateControls` builds the title from the file name, adds " *" when `Edited` is set, and appends the product name. When there is no bitmap, the title is just the product name. The same method enables Save As according to `CanSave`. Keeping title and menu state in one place avoids having to remember to refresh them after every open, save or edit.

Opening goes through an internal `OpenFile(path)` so the menu, the recent-files entries and the tests all share one path. It first asks whether unsaved changes may be discarded, then loads. If loading throws, it shows a formatted error message and returns before touching the recent list, so an unreadable file never lands there. `m_path` is set before the load attempt. The title only uses it when a bitmap exists, so a failed open should not leave a stale name showing, provided the document ends up with no bitmap after a failed load; that needs a look. On success, the path goes to the front of `RecentPaths`, any earlier copy of it is skipped, and the list is trimmed from the end down to `RecentPathCountMax`. The File menu rebuilds its recent entries each time it drops down and disables the submenu when the list is empty. The `RecentPaths` setting probably needs an empty default rather than null, or the loops will throw.

Saving takes the save dialog's `FilterIndex`, which is 1-based: 1 PNG, 2 JPEG, 3 BMP, 4 GIF. For JPEG I look up the encoder and pass `ExportJpegQuality` as the quality parameter, since the default quality isn't something users can control. The other formats index into a format array whose slot 0 is padding, so the dialog's index can be used directly. The dialog is pre-filled with the current file name without its extension.

For zoom, each View item carries its percentage as a string `Tag`, and Fit to Window has no tag. One shared click handler therefore sets either fit mode or a zoom rate and then moves the check mark. It casts every View drop-down item to a menu item, which holds as long as that menu contains no separators. `FormClosing` cancels when discarding is refused, and `FormClosed` disposes the document.

The designer also has to declare and wire the new menu items, the pane and the two file dialogs. Settings need `RecentPaths`, `RecentPathCountMax` and `ExportJpegQuality`. Resources need the open-failed and discard-changes strings. `MessageBoxUtil` needs an error dialog and a yes/no dialog, which still needs checking. The tests should pin down four things. A JPEG with EXIF orientation 6 must load rotated to 30×40 with its colours in the right corners. A text file named `.png` must report an error, leave no bitmap and keep the name out of the title. Zooming to 200% must set the scroll size, switching back to fit must clear it, and the check marks must follow. The recent list must be newest first, without duplicates, and capped at the limit.